When a continued game's save lacks the entry for a research item, for example an older save or one that lost its first research, the research panel should still open and list that item at level 0 (烘焙工艺 0/5), not fail. Players with such saves must keep playing.

In a fresh save the research data has one entry per research. The panel code probably reads them by position, or expects a match for every research, so a save with fewer entries likely throws or shifts the rows. A null check won't catch this. Protobuf repeated fields come back empty, never null, which is the same trap as `data.Data == null` in `AwardManage.JudgeIsCD`. That check needs to become a count check, and the reward list should rebuild when it is empty. I'd rather make the load path give each research a level-0 record when it has none than guard each read in the panel. That covers any missing entry, not just the first, and keeps the later upgrade path working.

To test this from a real save, I need a `Run.Continued` helper. It plays a guided game for a day, deserialises `SaveFile.sav`, applies a change and continues. The research test then drops `Satdata.Data[0]`, opens development, confirms the dialog, picks the kind, and checks that the 烘焙工艺 row reads 0/5.